In GetUIPreferences, the list of preference rows is held in a local variable named `label`. The name suggests a single caption, not a collection of UIPreference entries, which makes the method harder to read and review. Please rename the variable so it says what it holds. The returned rows, their order, and the conditional split-size row must stay exactly as they are.

GetUIPreferences builds a list of UIPreference entries and returns it. Each entry pairs a localized caption from DTLocalization.GetString with a value: the current format as a string, IsSplitFile, the split size cast to int (added only when IsSplitFile is true), compression as a boolean derived from IsCompressData being nonzero, IsClearSectors, and ImagePath. The local holding this list is called `label`, which reads like one caption string. The only problem is naming. I'll rename it to `preferences` to match the element type and the method name.

The rename touches every Add call and the return statement. No logic changes: order, captions, the IsSplitFile guard, and the existing (int)SplitSize cast all stay the same. The comment already notes that sizes above int.MaxValue would show as negative. I'm not fixing that here, to keep this a pure rename. Because the variable is local, no callers are affected. No new test is needed. Any existing test that checks the returned rows, including with IsSplitFile on and off, should still pass unchanged.